The EF model snapshot for the workflow migrations no longer matches the real entity model. The nullable CancelledAt and ClosedAt timestamps carry a getutcdate() default, so the next migration would fill them on insert. The RouteBlock navigation points at the RequestCardsView type. The snapshot needs to match the model so later migrations come out clean.

The snapshot declares CancelledAt and ClosedAt as nullable DateTimeOffset columns with HasDefaultValueSql("getutcdate()"). For "cancelled at" and "closed at" that default makes no sense: a freshly inserted row would look cancelled and closed at once. The entity configuration probably does not set that default, so the snapshot has drifted from it. CreatedAt, just below, is the column where a server-side default belongs, and I leave it alone. In the relationship section further down, the RouteBlock navigation (foreign key RouteBlockId, Restrict delete) is typed as DAL.Workflow.Models.RequestCardsView. It should be WorkflowCore.Models.RouteBlock, which looks like a copy-paste slip.

I am editing the snapshot by hand rather than generating a migration, because the database schema itself should probably not change from this fix. I still need to check whether any earlier migration actually created those defaults in the database. If one did, a real migration is needed to drop them. To verify, I will run a migrations add. It should produce an empty migration, proving that model and snapshot now agree.